The two server tests each repeat the same dozen lines of setup before doing anything interesting: pick a free loopback port, choose a fresh temporary mail folder, build the server host with one seeded user, and start it. The only differences are the user's id, email and name. This duplication makes the tests harder to read and means every future server test would copy it again. I want that setup written once, with each test saying only which user it seeds. The tests should keep their current behaviour, including stopping the host and deleting the mail folder at the end.

Today both SeededUserSignsInWithTheMailedCodeAndOnlyItsSessionReadsItsProfile and PublishedKeyIsSetOnceAndReplacedOnlyByRecreation open a TcpListener on IPAddress.Loopback with port 0, read the assigned port, stop the listener, build an outbox path under Path.GetTempPath with a random file name, then call MelneviaServer.Program.CreateHost with the port, outbox and three Server:Users:0 settings, and finally await StartAsync. The second test ends by disconnecting the client transport, stopping the host and deleting the outbox folder. Apart from the user values ("u1"/"Ann@Mail.Example"/"Ann" versus "u2"/"bo@mail.example"/"Bo") the blocks are identical.

I'll pull this into one private static async helper that takes the id, email and name and hands back the started host together with the port and the outbox path, since each test still needs the port to build its client through ClientLogicTests.Client and the outbox to read the mailed code and to delete the folder afterwards. A tuple return keeps the call sites to a single deconstructing line; a small record or a fixture class would also work, but a fixture would change how xUnit shares state between tests, and these tests each want their own server and user, so a plain per-test helper fits better. The user arguments are interpolated into the same setting keys the tests use now, so the seeded configuration stays the same.

One wrinkle: C# does not let me put using on a deconstructing declaration, so each test deconstructs first and then writes using var _ = host to keep the host disposed when the test ends, as the old using var host did. The return type is IHost, so the file needs the hosting namespace imported; I still need to check whether it already is. The tests' own cleanup calls, host.StopAsync and Directory.Delete on the outbox, stay in the tests and keep working against the deconstructed variables.

No new behaviour is being introduced, so there is nothing new to pin down; the check is that both existing tests still pass unchanged in their assertions, which confirms the helper starts a reachable server on the returned port, seeds the given user, and writes mail into the returned outbox.